Three methods in the transition-performance tracking code synchronize on `waitTransitionPerfs` through a local variable named `obj`. That name says nothing about what the variable does, so anyone reading the `Monitor.Enter`/`Monitor.Exit` pairs has to stop and work out that it only holds the lock target. The locals should get a name that shows they are the lock object. Locking behaviour and results must not change.

Each of the three places that lock on `waitTransitionPerfs` follows the same pattern. It declares a local `List obj` and assigns `this.waitTransitionPerfs` to it inside the `Monitor.Enter` call. It does the work on the list in a `try` and releases with `Monitor.Exit(obj)` in the `finally`. The local exists so that the exit uses exactly the reference that was entered, even if the field were reassigned in between. `obj` gives no hint of that purpose, and it reads like a value the method works with.

I'm renaming the local to `lockObject` in all three methods, at both the declaration and the `finally`. I'm keeping the local and not passing `this.waitTransitionPerfs` straight to `Monitor.Exit`. Dropping it would quietly change which reference gets released if the field ever changed during the block, and this change is only meant to improve the name. I'm also leaving the outer checks alone, such as the early `return null` and the `isEmpty()` test. The same goes for the iteration inside each `try`.

The rename has to be applied consistently. If I miss one `Monitor.Exit(obj)`, the method won't compile, which is the main risk. The name `lockObject` doesn't clash with anything in these methods, but I'll check each block for a shadowing local. No test should need changing, because behaviour is identical. Existing tests of the lookup and removal paths should simply keep passing, confirming the lock is still taken and released on the same list.